This file in the procedures visual components still carries using directives for namespaces it no longer needs. Examples are the common and user-management interfaces, Procedure.Scpi, Utils and VisualComponents.Forms. They make its dependencies look wider than they are, produce analyzer noise, and make the Torrerix-to-Chromeleon namespace cleanup across the project harder to review. Only the imports the file actually uses should remain.

The file's header imports eleven Mivotor.Chromeleon namespaces plus Syncfusion.Windows.Forms.Tools. Judging by what it still needs, the body draws on the user-management core, Data, Data.Common, CommonControls, ObjectPicker and the project's Properties resources. The imports for Common.Interfaces, Common.UserManagement.Interfaces, Procedure.Scpi, Utils and VisualComponents.Forms probably contribute no types. Sibling files in the same namespace are being moved from Torrerix to Chromeleon and trimmed the same way, so this file should match that pass.

I drop only those five directives. I keep System, System.Drawing, System.Windows.Forms and the remaining Chromeleon and Syncfusion imports as they are. The risk is an extension method or a type that resolves only through one of the dropped namespaces, which would fail at compile time rather than at runtime. Designer-generated code that uses short type names needs a check too. No behaviour changes, so the real test is a clean build of the project with no new unresolved-name errors.